The stop-loss strategy tests only ever trade a stock, so nothing checks that a fixed order price keeps the precision of the traded instrument. Options are quoted to four decimals with a 0.0001 tick. If the price were cut to stock precision, an option stop order could go out at the wrong price unnoticed. I want a test showing that a fixed-price stop-loss order on an option is sent with all four decimals intact.

The test's fake `Quotation` returns a fresh `Symbol` from `GetSymbol` no matter what server code is asked for, and that symbol is a stock. So every strategy in these tests sees stock precision, and no test covers how an instrument with finer decimals reaches the order. I want to make the symbol swappable without touching the existing tests. I'll give `Quotation` a public `Traded` field that defaults to the stock `Symbol` and have `GetSymbol` return it. I prefer this to a second quotation class or a constructor argument because object-initializer syntax keeps the new test short, and every current `new Quotation()` behaves exactly as it does now. Beside the stock class I'll add a small private `Option` symbol with `Decimal` 4, `OrderPriceUnit` 0.0001 and `SymbolType.Option`.

The new test follows the existing stop-loss setup. Closes go 0.13 then 0.12, with the trigger at 0.125, so the second tick crosses it. The price strategy is `FixPrice` with an order price of 0.1234 and a quantity of 1. The order price is chosen so that any rounding to two or three decimals would show up as 0.12 or 0.123 in the recorded order string. The assertion pins exactly one sell limit order on 600000 for quantity 1 at 0.1234. That also catches a duplicate order or a missed trigger. The quantity stays 1 rather than a stock lot, and that value is carried into the expected string as well.